The firmware update parser and the RF self-identify parser in this file do not build. Each names an enum member that the declared enums do not have: one a success code of UpdateDeviceFirmwareErrorType, the other an IncomingCommandType for the RF self-identify message. The same name mismatches turn up across the protocol code, so the infrastructure assembly fails to compile. Both parsers should use the members the enums actually declare, and their behaviour should stay as it is: accept a successful firmware reply, and tag the RF self-identify report.

The firmware update response parser reads one byte, casts it to UpdateDeviceFirmwareErrorType, and compares it with NoError. On a mismatch it throws BadResponseException with Link_Passthru_Error, the numeric code and the enum type. The RF self-identify parser builds an IncomingCommandValue tagged IncomingCommandType.DeviceLinkSelfIdentifyRF. It then adds the processor number and link number as bytes and the device serial number as a UInt32. Neither NoError nor DeviceLinkSelfIdentifyRF matches what the enums declare. The success member of UpdateDeviceFirmwareErrorType is UpdateStarted, and the command type is DeviceLinkRFComponentSelfIdentify. The related parsers have the same kind of drift, for example EndConfigurationProperties against EndConfigurationProperty.

The fix is to point each reference at the declared member. Adding alias members to the enums would also make it compile, but the related parsers are being pointed at the declared names, and a second name for the same value invites a mismatch when results are dispatched. The success check keeps its meaning. Any byte other than the success value still throws, and it carries its raw code, including values that have no enum member. I should confirm that UpdateStarted really is the value the device sends when an update is accepted, rather than some other member. The nearby comments still describe the success case as NoError, so they are worth a look as well.

A test for the firmware parser should feed a reply whose status byte is UpdateStarted and expect no exception. It should also feed a different status byte and expect BadResponseException carrying that code and UpdateDeviceFirmwareErrorType. For the self-identify parser, a test should check that the result is tagged DeviceLinkRFComponentSelfIdentify. It should also check that the processor number, link number and serial number are read in that order, with the widths above.